When the managed object pool wraps native objects, fill styles come out only partly filled in. They get the common base properties but not their own colour or transparency. Fill style wrappers should carry the native colour and transparent flag, just as the other item types carry their own data, so callers can read correct values.

Right now a FillStyleItem can only be built through its protected constructor, which passes the native pointer on to the base. Nothing copies the fill-specific state into _color and _isTransparent. The base ObjectPoolItem now has a FromNative factory that picks the managed type by native type code. It also has a virtual CreateManagedProperties that copies name, id, type, size and the like under the sync lock. For the factory to create fill styles, the constructor has to become protected internal, the same as MacroItem, AlarmControlItem and ObjectPoolItemProxy.

I override CreateManagedProperties. It calls the base first, then casts NativeObjectPtr to INativeObject*. It converts GetColor with ColorTranslator.FromWin32 and reads IsTransparent. A null pointer has to be skipped, because the static Empty instance is built with null and a disposed item may also hand back null. A test should pin down that a wrapped native fill style reports the native colour and transparency, and that Empty does not throw.